The ridden race scene falls short in several ways. Nothing stops a bike that leaves the course, so riding off never ends the race with a crash. The VR bike camera is not treated as the main camera. In tilt mode the race pedal never gets the level clock or the race hint, so pressing it does not hide the hint. The AI riders always head for level 1's target, even on other levels. The course should be bounded so that leaving it means a crash. Every level should work the same in every control mode.

Right now each of the eight levels sits on its own lane. LaneX puts level n at x = 40(n - 1), and the finish, the Stone, the three pickups, the start, the AI starts and a per-level "TargetN" are all offset by that x. The terrain spans 400 by 200 from (-50, -50) to hold all the lanes. Nothing marks the course edge. A bike that turns away just rides on over open terrain and never hits anything, so "ride off the course" never reaches the game-over panel.

I also see that both riders get levels.target[0] as their _Target. The LevelManager may swap targets per level, but I'd have to check, and the scene wiring only ever points at lane 1. On level 3 the riders probably set off toward a point 80 m to the side. Since only one level is active at a time, separate lanes buy nothing. I'll put every level on one lane from x 0 and share a single "Target" at (0, 0, 70), beyond the finish at z 60. That gives every slot in levels.target the same object and gives both riders the same _Target, whatever level is loaded. It also removes LaneX. It is public, so I still need to search the project for other callers. Dropping System.Linq goes with it if nothing else in the file uses it.

With one lane, a ring of rocks can bound the course. There are walls at x ±30 running from z -10 to 80, and end walls at z -10 and z 80. They are tagged "Stone", so hitting one counts as the same crash as the in-lane Stone. The catch is that the crash lasts 3 s and the motor keeps running through it. A bike that hits the wall at speed carries on past it. If the terrain ended near the wall, the bike would drop off the world before the game-over panel came up. So I'm sizing the terrain to leave 80 m past the rocks on every side. That puts its origin at (-110, -90) and its size at 220 by 250. The collider size and centre must match, and so must the alphamap: 44 by 50 cells of 5 m. The north offset in the texture bands changes to z*5 - 90, so dirt, grass and mud still fall at the same world z values.

Two wiring gaps remain. The VR camera under the bike has no tag, so anything that looks up Camera.main while in VR finds nothing. I'm tagging it MainCamera. I'd like to confirm which script relies on that, but the VR test now taps before riding, which suggests the VR input goes through the main camera. Only _raceButton gets the timer and the RaceHint image. The tilt button's CycleMobileUI is left with nulls, so pressing it in tilt mode can't hide the hint. I'll create the hint image once and assign it, along with the timer, to both _raceButton and _raceBtnTilt.

Edge cases to keep in mind: the rocks must not block the lane itself. The lane runs from z -2 for the AI starts through the target at z 70, inside the -10..80 span, and x ±2 is well clear of ±30. The Stone at x 3 stays beside the line. The AI NavMesh should still bake around the new boxes, and that needs a look.

Tests should check several things. Holding a turn off the course ends in the game-over panel within some seconds. On level 3 the AI's destination is the shared Target, lined up with that level's finish in x and beyond it in z. Pressing the tilt pedal disables RaceHint. In VR, a tap gets the bike moving forward.